The helper that opens a second local endpoint serving a JSON payload runs its own ad hoc listener loop. That loop sends no content type and handles errors differently from the project's other local listeners. I want it to go through the shared serving mechanism so every local server behaves the same way and there is one place to maintain.

Right now AbrirOtra picks a free port through PuertoLibre and builds a loopback address. It then creates an HttpListener, adds the prefix, starts it, and spins a Task.Run loop forever. Each request gets the UTF-8 bytes of the json string written straight to the output stream before the response is closed. No Content-Type header is set. The loop also never exits: it has no cancellation and no exception handling, so a failed GetContextAsync probably brings the task down quietly. This duplicates what the shared WeldeRen.Central.Central.Escuchar helper is meant to do.

I'll replace the whole block with one call to Escuchar, passing the same prefix and a handler that ignores the request and returns "application/json" together with json. The method still returns the address, so callers see no change. Once the block is gone, System.Text is no longer needed and the import goes. I still need to check that Escuchar handles encoding and the listener's lifetime as expected. A test should request the returned address and assert that the body equals json and the content type is application/json.